The homepage field-display rules, and the other theme-keyed lookups, break when a request has no theme or names a connection that does not exist. Such requests should fall back to the default database the way the annual report forms already intend, so callers may leave out theme.

Right now IndexRepository in the rule code resolves its connection with DataBaseLinkService().GetEntity(theme).DbConnection. With no theme key, or a key that matches no Base_DatabaseLink row, there is probably no entity, so the lookup fails instead of reaching the default database. ReportForm already special-cases an empty theme as "EvlaTroDb", but only there. An unknown theme still fails in that path too, and InspectionBLL repeats the same GetEntity pattern. I want one helper on DataBaseLinkService, GetDbConnection(theme), that returns the default connection when theme is empty or unknown. All three callers then use it, and the doc comments say "省略或无此连接时用默认连接".

For the rule test, the Qldm save and the GetRuleIndexType read should drop theme entirely. The assertion still expects both Qldm:3 and Qlmc:1, which pins theme 3 and the default to the same database in the test setup. Probably that should be checked. The report test should pass a nonexistent theme and still get the totals.